When a mail-sending run is underway and another writer queues new mail for a different company on the same server, the messages that were actually sent in that run do not get their processed and failed outcomes recorded. Concurrent queuing is normal, so every sent message must still be marked.

The test helpers let me reproduce this directly. I queue two messages for company 1, hook `site.Smtp.MessageReceived` so each delivery queues a new message for company 2, then run `site.Main("20100")`. I expect exit code 0 and each original row to show processed 1 and failed 0. The symptom suggests the sender's bookkeeping is disturbed by rows inserted mid-run. Probably it recomputes its working set at the end, or it updates the queue with a check that detects the concurrent insert and abandons the update. The exact cause in the sending code still needs a look.

The fix I lean toward is to record each outcome against the identity of the message that was sent. I would not re-query the queue, and I would not treat a changed row count as a conflict. Holding a lock that blocks other writers would also keep the outcomes intact, but it would stall unrelated companies sharing the server, so I prefer the narrower approach. The test should pin down that mail queued during the run has no effect on the recorded outcomes of the messages already being sent.